Three toolbox features in the Lingxing add-in behave wrongly today.

Round in formula mode wraps a constant unchanged, so 1.23456 at 2 digits becomes =ROUND(1.23456,2). Users want the stored constant rounded as well as wrapped.

The number-to-uppercase converter inserts a stray 万 when a 万 group is all zeros. For 100005000 it should give 壹亿零伍仟元整 and no 万.

Formula nesting cannot be undone with 撤回插件操作. After nesting several cells, users need that command to restore the original formulas.

The dialog tests should cover each of these cases.

RoundUseCase.ApplyFormulaMode handles formulas and constants differently. A formula has its leading "=" stripped and is wrapped in ROUND. A constant is formatted straight into "=ROUND({0},{1})", and its doc comment says 取消Round gives it back. I'm changing the constant branch to round first with Math.Round, using MidpointRounding.AwayFromZero so it agrees with Excel's ROUND, and then wrap the result. The doc comment needs to say the new behaviour, and the test expectation changes to =ROUND(1.23,2). For the Chinese converter, the zero branch emits the group name when scaleIndex = 0, groupIndex > 0 and unitZeroFlag is not set. It never checks whether the current 万 group holds any nonzero digit, so an all-zero group still emits 万. I'll add the condition (integerPart \ 10^pos) Mod 10000 <> 0. That keeps 100000 as 壹拾万元整 and makes 100005000 come out as 壹亿零伍仟元整. The existing converter test gets this value appended so both results are pinned.

For formula nesting, the run goes through AddInExecutionGuard.Run with no undo capture at all. I'll capture the target range's old formulas before the run through AddInUndoSupport.BeginRangeFeatureExecution in ValuesOnly mode. I'll only call CompleteFeatureExecution after exeResult.IsSuccess, so a failed run leaves no undo entry. That means lifting exeResult out of the lambda. The target range comes from FormulaNestingUseCase.TryCollectUndoTargetRange, which appears to return an error value or Nothing. A failure there should only skip undo, never block nesting, so it sits in its own Try.

The nesting test should move to a two-cell selection, A1:A2, including one formula that references another cell. It should assert that both cells are nested. It should then call TryUndoLastOperation and wait until CanUndoLastOperation goes false, because undo may complete asynchronously. Finally it checks that both original formulas are back.

Separately, a misplaced summary comment in HK零星工具箱 sits above UndoLastOperation but describes ShowCostLibraryTaskPane, so I'll move it to that method.